The enum-table setup in InitPersistablesTables is hard to read. The loop variable that holds a table name is misspelled (persitableItem) and reads as if it were an item. The enum value in the inner loop is just called item. I want clear, accurate names so the code says what it does, with no change in behaviour.

InitPersistablesTables walks the keys of Persistables. For each key, it checks DoesTableExist and, if the table is missing, calls CreateEnumTable. It then inserts one row per enum member, pairing the member's value, read via Cast<int>, with its GetEnumName. The outer variable is really the table name, and its name is misspelled. The inner variable is an integer value, not an item. Both make the SQL concatenation harder to follow than it needs to be. I'll rename them to tableName and value. That matches the tableName parameter that CreateEnumTable takes after its own rename from TableName.

I'm keeping this strictly to local renames rather than restructuring how the insert script is built. A rename can't change behaviour, and that keeps the review trivial. Both are locals, so nothing outside the method is affected. The existing comment about int being the underlying type still applies unchanged. A test should pin down that, for a missing table, the created table and its inserted rows are the same as before. Each row should still carry the member's integer value and the name text in exactly the current format. Existing tables should still be skipped.